Sharing a favourite with external users (those with ID 0, who have no account yet) has no rule of its own today. Favourites should follow the same rights as dashboards. An administrator of favourites may name external users, and nothing is stored for them. A user with external-link and sharing rights should get a clear "not yet available" answer. Everyone else is refused.

Today the favourite share path has nothing that deals with users whose ID is 0. Since such a user has no account, no share row can point at them. The share only becomes real once they have an account and the favourite is shared again. So I want a private SetSharedExternalUsers(favouriteID, externalUsers) that only decides rights and stores nothing. If ApplicationUser is authorised for both "ExternalLinks" and "ShareWithUsers", it throws NotImplementedException with "Sharing with external users is not yet available". If the user holds "Administration_Favourites", it returns. Otherwise it throws NotAuthorisedException. I prefer this to adding a check inside SetSharedUsers because it keeps the ID 0 case apart from real user shares and mirrors the dashboard rule.

Alongside this, AuthoriseSetExternalID now takes a second argument. In the create path I pass null, probably because no earlier value exists there. The authoriser and the share caller that routes ID 0 users here still need a look. Tests should pin the outcome for each combination of rights, including an administrator who also holds both external rights. They should also check that nothing is written for external users.